The report client no longer builds because the report BLL classes (obligation bill, GST tax payable, CAISN details, stamp duty register, Dorrotro export, freeze/unfreeze, risk category summary) now take the current user's context, not a bare connection string. The local, non-branch, non-cloud path of every Async report method must pass that context, so the BLL knows which user and firm it runs for. Callers should also be able to leave out the trailing userState argument. The client's methods should be easy to step into while debugging. Branch and cloud logins must behave exactly as they do now.

Each Async method in this partial of MainReportSrvClient follows one shape. It checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. If either is set, it calls the synchronous service wrapper. If neither is set, it news up a BLL directly with this.ConnectionString and calls it. Any exception is caught into ee, and the matching Completed event is raised through Application.Current's Dispatcher with the Result, the exception and the userState. The local branch is what breaks: the BLL constructors now want the user context object, so every one of those `new XxxBLL(this.ConnectionString)` calls has to become `new XxxBLL(this.CurrentUserSC)`. This affects ObligationBillReportBLL, ReportGSTTaxPayableBLL, CAISNDetailsReportBLL, ReportStampDutyRegBLL, DorrotroExportReportBLL, FreezeUnFreezeClientsBLL and RiskCategoryWiseSummaryBLL.

I am not adding a converter from a connection string back to a user context inside the client. Passing CurrentUserSC straight through is simpler, and it lets the BLL decide how to reach the database. I will leave the branch/cloud path exactly as it is, because those calls go through the service channel and already carry their own arguments. I also need to confirm that CurrentUserSC is filled in before any of these methods can run. It is probably set at login, but if it were null, the local path would throw inside the try, and the Completed event would carry that exception.

Next is the userState parameter. The other partial of this client declared its own Async methods with `object userState = null`. Some of them clash with members here: GetObligationReportZoomDetailsAsync has the same parameter types in both places. That set of methods is being dropped from the other partial, so the versions here become the only ones. Callers written against the optional form would then stop compiling unless I give userState a default of null in this file too. I am doing that for every method here. This includes GetObligationReportDetailsAsync, whose counterpart in that partial, taking a login name, financial year and branch flag, has the same parameter types and goes away with that partial. Any caller still using that counterpart needs a look.

GetClientLDFinanceDataAsync is coming out of this file. It reached for LdDpFinancialStatementBLL with a connection string and raised GetClientLDFinanceDataCompleted. I need to check where callers of that method now get it from, and whether the event and its args type are still declared, before I drop it here. Otherwise the removal turns into a broken call site somewhere in the UI.

I am also removing the DebuggerStepThrough and GeneratedCode attributes from the class. With DebuggerStepThrough in place, the debugger skips over these methods, and that hides the local BLL path I am changing. The MIS report client is getting the same treatment, so the two stay consistent. The new partial interface that declares the extra channel operations is what the synchronous wrappers rely on. I will make sure its signatures line up with the wrappers that the branch path calls.

For tests, the key check is the local path. With IsBranchLogin and IsCloudDatabase both false, calling one of these methods without a userState should build the BLL from CurrentUserSC. The Completed event should then fire once, with the Result, a null error and a null userState. A second case should pass an explicit userState and see it come back unchanged in the event args. A third should force the BLL to throw and confirm that the exception reaches the event args and is not lost.